The public static table of suit-tier entries in UnitLib is spelled `charITemDic`, with an odd capital T. It is easy to mistype, and it does not match the name of its lookup, `getCharItemDic`. I want it named consistently with the codebase so callers and readers find it naturally.

UnitLib holds a public static array of charItemDictionary rows, one per suit tier in steps of five levels. It is named `charITemDic`. The lookup starts from the first row as a fallback, then scans for the first entry whose type matches and breaks there. That behaviour is fine. The only problem is the misspelled identifier. It also appears in a comment warning that duplicate types after the first match are never returned. I will rename the field to `charItemDic` and update the fallback index, the foreach, and that comment, so the name and the comment agree.

Because the field is public static, other code may reference `charITemDic` directly. I still need to search the project for any external uses and update them, or the build breaks. I am not keeping an alias under the old name, since that would leave the typo alive. Behaviour does not change, so the test only needs to pin down that the lookup still returns the Type_0 row for unlisted types and the first match otherwise.